On devices whose locale uses a comma as the decimal separator, numeric table values written with a dot, such as "0.05" or "1.5", are misread or make parsing throw. The item tooltip is one place this shows up: legendary option values, float option min–max ranges and set bonus strings come out wrong or fail. Parsing of these table-driven values should give the same result whatever the device's regional settings are, so players in comma-decimal locales see correct stats and the screens do not break.

In PopupItemToolTip, the legendary option label, the float-stat option range and the set option strings all call float.Parse on table strings like legendaryOption.minValue, itemOption.minValue and itemOption.maxValue with no culture given. float.Parse then uses the thread's current culture. The table data is written with a dot as the decimal point. So under a comma-decimal locale a value like "0.05" either throws a FormatException or is read as the wrong number. The range display then multiplies by 100 and formats with "{0:0.0}", so it shows garbage or fails outright.

The fix is to give every one of these calls CultureInfo.InvariantCulture. I could instead force the current culture at startup. That would also change how every number shown to the player is formatted, which is a broader change than I want. Fixing the parse sites keeps display formatting as it is and only corrects how the data is read. The same pattern appears well beyond the tooltip: PopItemMake, StaticFunction's growStep handling, LevelResultBox burning values, and the loaders for RandomBoxInfoTable, SPClassWeightTable, ItemTableList, EquipGradeUpTable, EquipGrowTable and PvpRankTable. They all need the same treatment. The comment in PvpRankTable describes the current-culture problem and should be reworded to match. I still need to search for other float.Parse calls that take no culture argument, and probably double.Parse as well.

A test should set the current culture to a comma-decimal locale such as de-DE and check two things. First, that "0.05" parses to 0.05. Second, that the tooltip's range string shows "5,0" for the minimum rather than a wrong value or an exception.